In the PDF template editor, when a user changes a field's format in the fields grid and clicks "Guardar" while that cell is still being edited, the saved template seems to keep the old format. The value on screen and the value written to the templates file differ. The wanted outcome is that saving always writes the format the user just chose, even if they never left the cell. Otherwise date fields are parsed with a format they did not pick.

The template editor, PdfTemplateEditorForm, takes its Fields list and shows it in FieldsGridControl. The "Guardar" ribbon button writes the template to CLS_PDFUtility.FileNameConfigTemplate. My guess is that the save reads the bound field objects while the grid's in-place editor still holds the new text. A DevExpress GridView only posts an edit when the editor closes or the row is updated, so a click on a ribbon item, which does not take focus from the grid, leaves the value uncommitted. The fix belongs in the save path: close or post the active grid editor before building the template. Asking users to tab out first is not a fix. I still need to check whether any other button that reads the grid has the same gap.

The test should reproduce exactly that sequence. I point FileNameConfigTemplate at a file in the test folder and restore it in a finally block, so real templates are never touched. I give the editor one FECHA field with format "dd/MM/yyyy", show it, and name the template "Banco" through TemplateNameTextEdit. Then I focus the Format column, open its editor, and set EditValue to "dd-MM-yyyy" without closing it. Next I click the "Guardar" BarButtonItem found by caption. Finally I reload the file with LoadConfig<TemplatesPDFInfo> and assert that the single template's single field has format "dd-MM-yyyy". This pins down what was saved, not what the grid shows.